When the player moves on to the next level, the quests and quest objectives from the previous level are destroyed, but they stay subscribed to static game events such as player interactions, room clears and quest status changes. The same holds for the level change gate. Stale handlers then fire on dead objects, which can throw errors or let an abandoned quest advance. A destroyed quest should stop reacting to the game entirely.

Quest subscribes its Reveal and ObjectiveCompleted handlers to static events: Player.interactEvent and QuestObjective.QuestStatusChanged. QuestObjective hooks CheckStatus into QuestStatusChanged. The interact and room-clear objective subclasses add their own delegates to Player.interactEvent and Room.RoomClear, and LevelChangeGate subscribes CheckOpening to Room.RoomClear. None of them ever unsubscribe. Because the events are static, they outlive the level. After NextLevel the invocation lists still hold targets that Unity reports as destroyed. Clearing a room on the new level can then run a dead objective's handler, which probably touches destroyed components.

I'll add OnDestroy to each subscriber, mirroring its subscriptions. The base QuestObjective gets a protected virtual OnDestroy, and the subclasses override it and call base first, so every layer removes its own handler. Removing a delegate that was never added, such as Reveal when there is no quest giver, is harmless. I prefer this to clearing the static events on level load, which would also wipe subscribers that should survive the transition.

The test accepts a quest, loads the next level, and checks that the quest compares equal to null. It then clears a fight room there. It asserts that the kill objective is still active and that neither static event holds a destroyed Quest target.